When the engine starts, the interface is never told that the site tree is ready. It waits for a server-list response that never comes, and it cannot ask for one either. Separately, logging in again to a recorder that already has a session leaves the earlier login open on the recorder. Both should behave the way the interface expects.

Right now, starting the engine creates the request and video threads, then starts the remote command listener, and nothing else happens. The request dispatcher handles messages such as work-mode select and CSM_GET_NAME_LIST, but it has no case for CS_GET_SERVER_LIST. The engine keeps no site tree of its own because the interface's tree holds the sites, so "the tree is ready" is true as soon as the engine runs. The fix is to answer CS_GET_SERVER_LIST with a successful CS_RESPONSE_GET_SERVER_LIST carrying no payload. At startup, I also queue that same request into m_requests and pulse m_lock so the request thread picks it up. I prefer going through the normal queue over calling Reply straight from the start path: the reply then comes from the request thread like every other reply, after the threads are running, and a later explicit request from the interface is handled the same way.

For login, the code builds a new Session and overwrites m_sessions[server] under the lock, which drops the old session without logging its user out. I'll read the old session with TryGetValue inside the lock, then call previous.Recorder.Logout(previous.User.Name) outside it, so the recorder call doesn't run while m_lock is held. Tests should check three things: a startup produces exactly one server-list success reply, an explicit request gets one too, and a second login to the same server logs out the first user before the login response is sent.